Comments in the DataLink code still carry internal tracker references such as "SV-2937" and "SV-2319". Outside the tracker these IDs mean nothing and make the comments harder to read. They should go, and the comments should keep whatever explanation they carry. Behaviour must not change.

In this file, the temperature-difference clamping blocks for elements like FrozenShutdownOffset each open with a comment prefixed "SV-2937". The comment explains that the max is 75 and the min is -22, and that incoming values above the max get clamped. In the Pressure case, a lone "//SV-2319" sits above the check on PerishRestartTemp, PerishOverrideTemp, FrozenRestartTemp and related names. The ticket prefix adds nothing a reader can act on. I'll strip it and leave the explanatory text as it is. The bare SV-2319 line has nothing left once the prefix goes, so I'll delete the whole line rather than leave an empty comment.

The same cleanup runs across sibling files: NDE, DECC, VC, and "Bug O-" tags. Where a comment still explains something, I keep the text. This is comment-only work, so no logic, bounds or element names change, and nothing new needs a test. A normal build and the existing tests passing should be enough to confirm it.